Two test classes each keep their own private helper for sending a request as a different user than the fixture's. One supports only POST and no department; the other also takes a method and a department. Tests should share a single helper so the logic isn't duplicated and drifting.

Right now one test class has a private `AsUser` that builds a request through `program.Request`. It swaps the `userid` header for the given user, optionally adds a `departmentId` header, sends the request through `program.Client`, and parses the response as a `JObject`. A second class has a private `AsUserAsync` that does the same work but hard-codes POST and has no department. Both copies live in classes within the `NORNEZA.Tests` namespace that appear to derive from the shared base where `ById` is defined.

I'll move the fuller version into that base class as `protected`. It is a strict superset, since the department is optional and defaults to null. Then I'll delete both private copies and rewrite the `AsUserAsync` calls to pass `HttpMethod.Post`. Keeping the narrower POST-only signature would mean two overloads for no real gain. Both classes probably inherit from this base, but that still needs a look. The behaviour stays the same, so the existing tests for `PersonalAgree` and `SubmitUserDemand` are the check that nothing regressed.